The checker window's support link and the web button that opens the after-sales invoice page do nothing when the tool runs under Mono on Linux. A plain web address passed to the process launcher doesn't reach a browser there. Both links should open the default browser on Windows and Linux alike. The form should also read its configuration entries through the shared licence reader rather than its own scan session.

Right now `CheckerForm` calls `Process.Start` directly with a URL, both for the support site and for the invoice page built from `webButton.Tag`. On Windows the shell opens the browser. Under Mono the call probably throws or does nothing useful. The error is caught and swallowed, so the user just sees a dead button. Another form does the same thing for its site link. Rather than adding a platform branch at each call site, I'll add one static `UrlHelper.OpenUrl(url, showError)`. It tries `Process.Start` first. If that throws and the platform is Unix, it runs `xdg-open` with the quoted address. It returns false on failure and shows a message box only when asked. I pass `false` here and leave each existing try/catch in place, so a failure is still handled quietly.

At the same time, `Session` becomes a `LicenceFileReader` built with no arguments, and `AnalyseEntries` loops over `ConfigEntry` items from `GetEntries()`. The per-entry reader still takes `entry.GetPath()` and the licence key, so that call stays as it is. Whatever else used `ScanSession` or `ScanEntry` still needs a look. A test should check that `OpenUrl` returns false without a dialog when launching fails and `showError` is false. It should also check that the Unix fallback passes the URL quoted as a single argument.